In the attribute editor, pressing the numeric keypad minus in a DateOnly, TimeOnly or TimestampOffset field still writes a "-" at the caret. These fields should ignore the key entirely, so users cannot type stray characters into date and time values.

In Subtract_PreviewKeyDown, a text box field gets its DetailedAttributeViewModel and checks whether the Type is DateOnly, TimeOnly or TimestampOffset. If so, it sets e.Handled to true. But the if has no braces and nothing returns, so execution falls through to the code that writes "-" at the caret and moves the caret past it. Setting Handled only stops WPF from doing its own handling. It does not stop this method from changing the text itself. So date and time fields still get the dash.

The fix is to wrap the statement in braces and return right after marking the event handled. That matches what the check was clearly meant to do. I also update the summary to say date and time fields are excluded. A test should press keypad minus in each of the three date and time field types and confirm the text and caret do not change. It should also confirm that an ordinary text field still gets "-" inserted at the caret with any selection kept.